Dungeon event types are checked against bare numbers like 1 and 2 across the dungeon unit, info, confirm, manager and result code. That makes it unclear which event each check means and easy to get out of sync. Each comparison should name the event type it tests for, with behaviour unchanged.

In this unit, two places decide whether the dungeon belongs to the EP-ranking event by comparing DungeonData.GetEventType(MyDungeonData.areaId) with 1. One is the ClearPoint visibility set during redraw. The other is RedrawDunbeonRPUnit, which builds the "EP:" clear-point text. Nothing at the call site says what 1 stands for. The same literal appears in DungeonInfoUnit, DungeonConfirmScene and ResultScreen, and 2 appears for damage ranking. DungeonManager's switch also uses 0, 1 and 2, with comments naming what each one means.

I am replacing the literal with the named EP-ranking event-type constant on DungeonData. That keeps the meaning next to the data that defines event types. A local constant or a comment would repeat the same fix in every file. The value has to stay exactly 1, so the visibility and the EP text behave as before. Since nothing changes at runtime, a check only needs to confirm that each named constant equals the number it replaces.